Several features in the main window do nothing today. Space and Ctrl+Space should play, pause and stop the timeline's preview player, but both commands are always disabled. Choosing to create an effect template from a timeline item has no effect, so users cannot save an effect they have tuned as a reusable user template. Templates that come in when a show archive is imported also do not appear in the template library. All three should work: the keys drive the preview, the selected effect becomes a user template, and imported templates show up in the library.

Right now the main window's play/pause and stop handlers only mark the event handled. Their CanExecute handlers set CanExecute to false without condition, so the Space and Ctrl+Space bindings never fire. The timeline view plays the preview itself, so the fix is to hand the commands to it. Toggling calls its play/pause toggle and stop calls its stop. Toggle is enabled when the timeline says it can toggle play/pause. Stop is enabled only while something is playing, so Ctrl+Space is not live for no reason. The timeline view probably needs to expose those four members if it does not already.

Template creation is a different kind of gap. The timeline raises a "create effect template" request, but the template library (TemplateTree.EffectTemplates) is built in this window's initialization, right after the effect templates are initialized. I considered having the timeline build the template itself. It has no reference to the library or to the scene model, though, so I'd rather give the timeline a callback, CreateEffectTemplate, and let the window carry out the request. The timeline's command may hand over no item, so I fall back to the last selected item in TimelineSelection and cast it to ItemVM. If there is no item, no content, or content that is not a kind of PropertyAnimator, I return and do nothing. Only animator effects have the property animations and nested render effect that a template is built from.

For the template to match what the user sees, I first call UpdatePropertyValuesFromContent on the item model, the same step taken when copying an item. Then I pass a throwaway DesignTimeContent named "Template", the nested render effect, the PropertyAnimations collection, the item model and the scene model to EffectTemplateFactory.CreateEffectTemplate. The out value is discarded. Afterwards I call Cleanup on the throwaway content so it does not linger, and add the result with AddUserTemplate.

For imported archives, ShowFileManager needs a MediaImported event if it lacks one, and the window subscribes to it during initialization. The import may well finish off the UI thread. So the handler calls the library's Update directly when Dispatcher.CheckAccess passes, and otherwise queues it with BeginInvoke. That avoids blocking the importer and avoids touching the tree from a worker thread. Re-reading the whole library on each import is simpler than merging just the new entries, and imports are rare. Loading a show also needs the script list to report the scripts it now holds instead of null on reset, and the script editor should treat a Set the same as a Reset. That belongs to the same show-loading path, but it lives elsewhere.

Tests should pin down the following. Stop is disabled while idle and enabled during playback, and Space toggles. Creating a template with no item passed uses the last selection. A non-animator item adds nothing. The template captures property values edited since the last sync. A MediaImported event raised from a background thread refreshes the library on the dispatcher without throwing.